The Android code checks the platform API level in several different ways. Some calls cast both sides to int. Some compare against raw numbers such as 19 or 23. One runs the enum through Convert.ToInt32. This makes it hard to see what version each guard means and easy to get wrong. Every check should compare the SDK version directly against the named version codes, with the same thresholds as today.

Right now the version guards, such as those in SetStatusBarColor, ConfigureWindowEnterExitExplodeTransition, HideRevealEffect and ShowRevealEffect, cast Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing. Elsewhere there are bare literals like 23 and 19, and one Convert.ToInt32 on BuildVersionCodes.JellyBean. SdkInt is already a BuildVersionCodes value, and C# lets you compare enums of the same type with relational operators. So the casts are noise, and the literals hide intent. I can compare the enum values directly everywhere. I'll replace 23 with BuildVersionCodes.M and 19 with BuildVersionCodes.Kitkat, because those enum members should carry those underlying values.

The main thing to keep exact is each operator and each threshold. A guard that uses < stays <, and one that uses >= stays >=. In the Bluetooth check, the cutoff stays at API 19 even though its comment talks about 4.3. Fixing that mismatch would be a behaviour change, so it belongs in a separate decision. The same kind of cast probably shows up in other files too, and they should get the same treatment. No behaviour should change. A test, or a careful review, should confirm that each guard still gates on the same API level as before.